When an enemy hits the player, the guard remembers that attacker and may go after it later. That memory has no limit today, so a guard can chase someone who struck long ago and has since gone back to roaming. After 30 seconds, a remembered attacker should be forgotten, so the guard stops picking stale targets.

The player's ChestReceiver takes an attack whose proxy identifies the attacker, and the guard's sensors probably keep that attacker as a candidate target. The trouble is that the memory never seems to expire. An enemy that hit the player once and then returned to MentalState.Roam can still be picked up as game.Patient.Sensors.target long after the event. The wanted rule is that a remembered attacker is dropped after 30 seconds. I still need to check where that memory is stored and whether each entry records when it was made, because that timestamp is what the expiry would compare against.

The test should exclude every other reason the guard might target the enemy. I create the enemy far away at z = -20, start the game, and run briefly. Then I send a hit from that enemy to the player's chest and set the enemy to Roam so it is not itself aggressive. Only after 30 seconds do I make the patient a guard, and then I run another half second. The assertion is that Sensors.target is null. Starting guard duty after the window means a fresh sensing pass cannot pick the attacker up from memory. The exact edge at 30 seconds is deliberately left untested.